The sub-part marker stops one waypoint short: when it finishes, its trail is hidden and the manager moves on while the marker still sits on the second-to-last point, so the final waypoint is never reached. The marker should travel all the way to the last point and only then end its part. Paths with only two points must not have their trail turned back on after they finish.

In WaypointsPartSub.tween(), the finishing branch fires when currentWaypoint equals path.Length - 1. It disables the TrailRenderer and advances the TweenManager's WaypoinyMoveLu without scheduling a move. The intermediate iTween.MoveTo branch also only runs while currentWaypoint is below path.Length - 1. So path[path.Length - 1] is the one index that never gets a move, and the marker stops on the point before it. The fix is to treat path.Length, one past the last index, as the finishing step, and let the intermediate move run for every index below path.Length. That way the final MoveTo's oncomplete calls tween() once more, and that call does the cleanup. I prefer this to adding a special extra move inside the finishing branch because the existing call chain already handles it.

Moving the end point creates an edge case. The currentWaypoint == 2 check that enables the trail runs after the finishing branch. On a two-point path, index 2 is now the finishing index, so the trail would be turned back on right after it is hidden. I guard that check with currentWaypoint < path.Length. The test should step until currentWaypoint reaches one past the last index. It should then assert that the marker sits at the final point's x, the trail is disabled, and the manager's CurrentTweenPartNum is as expected.